When a user loses the company representative role and is deep-saved with the flag asking for removal, Project1010 customers still name that user as their representative. Deep saves should honour that flag so stale representative links are cleared.

Today the base Save in Base.Service.Client does three things on a deep save: SaveBase, then the roles, replacing the stored ones, then the directory link. Nothing runs after that. Project1010's user detail already carries IsDeepSaveRemoveUserCompanyRepresentative, but base code has no way to act on a project-level flag. So setting it does nothing, and customers keep pointing at a user who is no longer a representative. I don't want Base to know about Project1010. Instead I'll give the base user entity an empty virtual hook, OnDeepSaved, and call it at the end of the deepSave branch. The Project1010 entity overrides it and calls a new ClearCompanyRepresentative on CSCUserDetail1010.

That method fetches the users whose CompanyRepresentativeID equals the given id. It nulls the field on each and saves them shallowly, so no nested deep saves are triggered. The hook is called on item, not on retVal. That is probably fine, because the flag lives on the caller's object, but I should check that UserID on item is set for a newly inserted user. Only UserActiveDirectory.UserID is visibly copied from retVal. A test should cover three cases: a deep save with the flag set clears the link, a save without the flag leaves it alone, and a non-deep save leaves it alone.